The Ashita4 root directory is referred to throughout the launcher by the vague name "second program path". Rename it everywhere so it clearly says Ashita, and keep every path it feeds pointing where it does today. The goal is code that is easier to read and maintain.

In the plugin management window, the plugins and addons folders are built from a local taken from ConfigHelper.GetSecondProgramPath(). That helper returns Path.Combine(GetInstallRoot(), "Ashita4"). The name says nothing about the folder it returns. The same vague parameter name runs through ConfigHelper's folder and ini helpers, the main window's path properties, and the download window's target directory. The fix is a pure rename: the method becomes GetAshitaPath, the parameters become ashitaPath, and the main window's property becomes AshitaPath. I am also renaming directoryInfo to InstallRoot while I'm there, because it holds a path and not a DirectoryInfo.

Behaviour must not change. The string concatenations and the "Ashita4" combine stay the same, so the paths they produce are the same. The risk is a call site that still uses the old name. The build will catch that, but I still need to search the project for GetSecondProgramPath and secondProgramPath, including any XAML or comments that mention them. A test only needs to check that GetPluginsFolderPath and GetAddonsFolderPath built from GetAshitaPath() give the same strings as before.